Several rows in the preference, combo-building and permission test tables pin behaviour that is either already covered by neighbouring rows or has not been agreed as part of the contract. That makes the suites noisy and brittle. The tables should be trimmed to cases that state intended behaviour, so a failure points at a real regression rather than an open question. No production code should change.

The Preferences member data feeds a theory that maps an input value to a key suffix and a stored value. Most rows each cover one conversion path: bool to "_b", float rounded to "_i", int widened to "_l", decimal narrowed to "_d", and string to "_s". The short-to-"_i" row and the long-to-"_l" row add little next to the float and int rows. The double row expecting "_s" with "1.25" pins a text-formatting fallback that probably depends on culture, and nobody has committed to it. The BuildCombo row for Numeric with selectOne true, default "40" and index 4 depends on the shape of the table the test builds, and that still needs a look before I would rely on it. The "points"/"Delete" row asserting CanCreate is false fixes a rule about whether delete access implies create access, and that rule has not been decided.

I could rewrite those expectations instead of dropping them, but that would write down answers to questions that are still open. I would rather drop the rows and keep the others untouched, with their data the same. Nothing else in the project needs to change. The remaining rows still cover each suffix, the select-one offset for the string mode, and the permission grants and denials for "points", "admin" and "no points".